In SearchApplicationFromLocalPath, the plugin path is built through a throwaway local that only copies Configurer.exeFolderPath, and it is declared with trailing whitespace. Please tidy this so the path construction reads directly and the method is easier to follow, without changing what path gets checked.

The method copies Configurer.exeFolderPath into localRegistryPath and uses it once, to join AppDomain.CurrentDomain.BaseDirectory, the folder path and applicationName into pluginsPath. The copy adds nothing. Its name suggests a registry location, which it isn't, and it sits above the comment about separators, which is already directly above the concatenation it describes. I'll put Configurer.exeFolderPath straight into the expression and leave the comment directly above it.

This is a pure readability change. The pieces and their order stay the same, so the string handed to FileInfo and the file.Exists result don't change. The comment's point about exeFolderPath needing a trailing separator still holds and probably deserves its own look later. No other code or callers need to change. If tests exist for this method, they should still pass as they are.